Each level view hard-codes its scene name and its interstitial ad location as plain strings, and ApplicatorListener repeats the scene names in its own switch. A typo or case mismatch silently turns off a scene's tool handling. All of these should come from one shared definition.

Today GirlDressUpView's Start writes the literal "GirlDressUpView" into GameManager.instance.currentScene. ApplicatorListener switches on that value using its own copy of the string, so both spellings have to match exactly. If they drift apart, the drag-begin branch for the HeadScarf and the other tools simply never runs, and no error appears. ShowMonetizationAd passes "Mid" to showCharboostInterstitial, while ClinicView and MakeupView pass "Main" and "Last". Each ad location is written out in the view that uses it.

GameUtils already holds CURRENTSCENE_ string constants such as CURRENTSCENE_PREPARATIONVIEW and CURRENTSCENE_CLINICVIEW. They are const strings, so ApplicatorListener's switch cases can use them directly. An enum would mean changing currentScene's type, which is a wider change. The ad location belongs with ShowCharboostMethods, so GirlDressUpView should use its game-screen location tag. I still need to check that tag's value. If it is not "Mid", the location reported to Chartboost changes, and the dashboard setup may need updating too. The same scene-name change applies to the other views and to ApplicatorListener's cases, and the GameUtils comment should be reworded to describe this. A test should load each view and check that currentScene equals the constant ApplicatorListener matches on.